Every request on the bridge repeats the same two steps: send the message, then read one reply byte. Tests that need to send a raw or unknown operation have to do both steps by hand. I want one public call that sends any message and returns its reply code, and the existing request helpers should use it. Reading a reply should also allow at most ten seconds in total, not ten seconds for each partial read. Otherwise a slow or trickling child process can stall a test for much longer.

Right now `New`, `Invoke` and `Field` each call `Send` with a writer lambda and then `return ReadByte()`. The test for an unknown operation does the same thing itself: it sends byte 9 and then reads the reply. That makes four copies of one protocol rule, "every message gets a reply code". I'll add a public method that takes an `Action<BinaryWriter>`, sends it, and returns the byte. The three helpers then just return its result. I'm making it public, not private, so the test can use it as well. Keeping `Send` and `ReadByte` usable on their own also seems right. The doc comments that only said "returns the reply code" become redundant, so I'll move that wording onto the new method.

The second problem is in `Read`. It loops over `ReadAsync` and waits up to 10000 ms on each call, so the timeout resets every time any characters arrive. A child that writes one character at a time could keep the loop going far past ten seconds. I'll replace the loop with one `ReadBlockAsync` for the whole `count * 2` characters and one `Wait(10000)`. `ReadBlockAsync` keeps reading until the buffer is full or the stream ends. If it returns fewer characters than requested, that means end of stream, so I keep the "No reply" `EndOfStreamException` for that case. A timeout throws the same exception.

The unknown-operation test should assert that sending byte 9 through the new call returns 3. It should then check that a following `Field` get of `MaxValue` still returns 0, which shows the bridge recovers. The other callers of `New`, `Invoke` and `Field` still need a look to confirm nothing depends on the old split calls.